When Android re-creates the managed RssiLevelControl peer through its JNI handle constructor, the control inflates its layout a second time. That adds duplicate children to a view that is already inflated. The JNI path should reuse the existing children and still have a working level animator.

Right now the protected constructor taking an IntPtr and a JniHandleOwnership calls InflateViewAndSetupAnimator, the same routine the Context constructors use. Android calls this constructor when it has a Java object and needs a fresh managed wrapper, and that native view already holds its inflated children. Inflating again stacks a second copy of the layout into it. levelView and rootLayout then point at the new copy instead of what is on screen, so the animation would move a view nobody sees. The doc comment even says this constructor inflates, unlike the scroll view.

In the JNI constructor I'll look up the existing LevelIndicator with FindViewById and take rootLayout from its parent. I'll then build the ValueAnimator, register this as the update listener and set the 500 ms duration. I'll copy the animator setup rather than split InflateViewAndSetupAnimator, which I'd need to check first. If the indicator is missing, levelView stays null and so does rootLayout, so whatever uses them probably needs a null check. A test should wrap an inflated control by handle and check that the child count stays the same and that levelView is the original indicator.